The load and save paths of the Spyro portal API have no test coverage. We need tests that place a figure the way PortalManager does on arrival and then drive loads and saves to completion. They should pin down area selection, CRC fallback and what happens when a figure is lifted mid-operation.

The test portal helper can already connect and tick the simulated device, and `TickUntil` can spin until a condition holds. Every load or save test would still have to set up the same steps itself. It would fill a slot, tick, call `Api.GetTag(slot)` so the figure becomes the API's tag as PortalManager does, and tick again. Then it would start a request and tick until `Tag_GetState()` is no longer `SAVESTATE_BUSY`. A load takes three of those requests in sequence: `Tag_Load_Header`, `Tag_Load_MagicMoment` and `Tag_Load_RemainingData`. Each should run only if the one before it finished `SAVESTATE_READY`.

I'll add `Place`, a generic `Run` and a `Load` built on `Run`, so tests read as intent. `Load` stops at the first non-ready state and returns it. That lets a test assert `kSaveStateLoadError` from whichever stage failed. `Run` is kept public, so header-only failures and saves can call it directly. The tests then cover a few cases. The newer intact area wins. A broken data CRC or area header CRC falls back to the other area. Two bad areas give a load error. A save writes the other area, writes nothing when no value has changed, and leaves the old area loadable if the figure is lifted mid-save.